The player test classes each carry their own copy of two helpers: one that checks a run's output for "Error" or "Exception", and one that writes into a game database between two runs. The copies drift. GameTests and TitleTests make two separate substring asserts, ResultTests makes one regex match, and the database writer exists in three shapes with different parameters. GameTests even opens its own SQLite connection inline to set play_count. Both jobs should live in one shared place that every test class calls. That way the checks stay the same everywhere, and new tests don't copy them again.

Today, GameTests has a private static Clean(Play) that makes two Assert.DoesNotContain calls, one for "Error" and one for "Exception", on play.Output. TitleTests has the same thing as internal static. ResultTests skips the helper and writes Assert.DoesNotMatch("Error|Exception", play.Output) inline. For database writes, TitleTests has Sql(Play, db, sql, values) and ResultTests has Sql(string folder, db, sql, values). Both open a SqliteConnection with Pooling=False and bind positional "$i" parameters. GameTests has no helper at all. In the 150-plays test it builds a connection by hand and binds "$count" to 149. Each test file therefore pulls in Microsoft.Data.Sqlite only for this.

The cause is plain duplication: each test class grew its own helpers. Play already owns the process run, Folder, Output and a Value query that opens the databases. It is the natural home for both jobs. A check that a run is clean is a question about one Play, so it reads best as an instance method, play.Clean(). The writer runs between runs against a folder. Its callers hold either a Play or just a folder, as ResultTests reassigns play after the write. So I'll make it a static Play.Sql(folder, db, sql, params values) and have callers pass play.Folder. The other route is to keep one test class's helper and have the others call across classes, as TitleTests.Shown is internal static. That would tie unrelated test files together, and Play is where SQLite already lives.

For Clean I'll use the single regex form, DoesNotMatch("Error|Exception", Output). It fails on the same outputs as the two DoesNotContain calls, since both look for either substring case-sensitively. The only difference is that a failure reports one pattern instead of naming which word hit. Play then needs `using Xunit`, and Play.cs probably already sits in the test project, so that reference should be fine. That is still worth a look.

In GameTests, the inline update becomes Play.Sql(play.Folder, "userData.db", "UPDATE state SET play_count = $0", 149). The parameter is now named by position instead of "$count". That is the convention the shared writer uses, and the value and table stay the same. The next Play.Run starts on that folder, and Pooling=False is still there. That matters because the player process has to find the database unlocked and the write flushed. Once that inline block goes, GameTests no longer needs the Microsoft.Data.Sqlite using. I still have to confirm nothing else in the file uses SqliteConnection before dropping it.

Every Clean(x) call in GameTests becomes x.Clean(). That covers the first and second runs in the how-to-play test, the "again" run in the WAN test and the "plays" run after the SQL write. TitleTests drops its Sql and Clean, and its callers switch to Play.Sql(first.Folder, …) and first.Clean(). ResultTests drops its Sql and turns its inline DoesNotMatch asserts into play.Clean(). Other test files may carry similar copies, and I should grep for "Clean (" and "SqliteConnection" across the test project.

This is a refactor, so the existing tests are the check. They should pass exactly as before. The GameTests test that sets play_count to 149 is the one that exercises the new writer from this file. It should still see neco023(Clone) appear and newVal = 1 for id 23 after the next start. The title and result tests that set total_score, start_count and newVal cover the positional parameters, including a write with no values. No new test is needed beyond making sure a run with an error still fails through Clean.